Parameter values typed into the cell editor are only validated when the confirm mode is Round. In every other non-escape mode, out-of-range input is accepted silently. The closing check also validates the unconverted value, so results can disagree with confirmation. Every non-escape confirm should validate the converted value the same way.

Right now the confirm path runs the converted value through `_cell.FromConverter` and then calls `_cell.Parameter.Validate` only when `_mode == ConfirmMode.Round`. The validity check further down returns true whenever the mode is not Round, so all other confirm modes skip validation entirely. When that check does validate, it passes raw `Value` without applying `FromConverter`. For a cell with a converter, that means checking a number in display units against limits that are probably in parameter units. The fix is to flip both conditions so that only `ConfirmMode.Escape` skips validation, and to apply the converter in the check just as the confirm path does.

A catch comes with widening validation. An editor left at its default, with nothing entered, would now be validated in modes that never checked before and could be rejected. So I return true early when `IsDefault`. The null check on `FromConverter` has to stay, because not every cell has one. Tests should cover several things: a non-Round, non-Escape mode rejecting an out-of-range value; Escape still bypassing validation; a converter cell whose converted value is validated; and the default state being accepted.